Two generated SQL commands are broken. The schema-version lookup is malformed, so reading a schema's stored version fails instead of returning it. Creating a database whose name contains an apostrophe fails because the existence check breaks. Both should work: the version lookup should return the stored version (or -1), and any valid database name should be creatable.

The version query is built by joining string pieces, and the piece ending in "where id = @id" runs straight into "else select -1" with no space between them. SQL Server then sees "@idelse" as a single token. That is an undeclared variable, so the batch fails instead of returning the version or -1. Adding a trailing space to that piece is the whole fix. The first piece, which ends at "type = 'U')", already parses, because the closing parenthesis separates it from the following "if".

For database creation, the dynamic EXEC puts @dbName inside hand-written quotes. A name with an apostrophe ends the literal early and the generated statement is invalid. The code already uses QUOTENAME for the CREATE DATABASE identifier, so I'll use the same function with a single-quote delimiter to build the literal for the sysdatabases check. It doubles embedded quotes for me. I'll declare the variable as nvarchar(258) to hold the quoted result. QUOTENAME returns NULL for input over 128 characters, but such names aren't valid database names anyway.

Tests should check two things. The version lookup should return the stored version for an existing id and -1 otherwise. Creating a database named with an apostrophe should succeed and be a no-op when run a second time.